Several places repeat the same two-step bar snapshot lookup, a primary lookup and then the raw snapshots dictionary, and the per-bar research feature lookup also builds and caches its feature object by hand. I want one consistent path, so lookups and feature caching cannot drift apart.

Today, when v238FeatureByBar has no entry for a bar, the lookup calls V301GetSnapshot. If that returns null it falls back to snapshots.TryGetValue, and if there is still no snapshot it returns null. Otherwise it calls V238CaptureFeatureSnapshot and stores the result in v238FeatureByBar. The V257 code has the same fallback wrapped in its own V257Bar helper. Copies like these drift apart. The plan is probably to make V301GetSnapshot own the dictionary fallback, but I still need to confirm it does before I drop the extra check here.

For the feature itself, I hand the snapshot to V238FeatureForSnapshot and return null when it yields null, so a missing bar behaves as before. I have to check that this helper tolerates a null snapshot and writes into v238FeatureByBar. If it does not, every uncached lookup would recapture. The side-specific cloning below stays as it is. The V257Bar helper goes away and its callers use V301GetSnapshot directly. A test should pin down three things: a bar present only in snapshots still resolves, a second lookup hits the cache, and an unknown bar returns null.